When a dataset's root operation changes, the owning object's verify cache, and probably its descendants' caches, must still be invalidated, now through the object's own member. References to IObject in this file must also keep resolving to the ServiceStudio interface, even though another imported namespace probably defines a type of the same name.

When this operation is the parent's RootOperation, the code calls Parent.InvalidateType() and then the static RecursiveInvalidateVerifyCache(Parent). Recursive verify-cache invalidation is probably moving onto the object itself, perhaps as a member or extension reachable through IObject, so the free call may stop resolving. I will call Parent.RecursiveInvalidateVerifyCache() instead. The InvalidateType() call before it stays as it is, and the else branch, which handles non-root operations, is left alone. I still need to check that the new member covers the same subtree the static helper did.

Many files now seem to hit an ambiguous IObject, likely because one of the imported namespaces (BridaNia.* or similar) also declares an IObject. A file-level alias to ServiceStudio.Model.Interfaces.IObject fixes this with one line, instead of qualifying every use. The same alias goes into each file that needs it. A test should replace a dataset's root operation and assert that the parent's verify results are recomputed afterwards, not served from a stale cache.